Publisher configuration changes made at runtime do not survive a restart. The file is written under the common OPC UA program folder, using a hard-coded backslash path. At start-up, though, the configuration is read from the vendor files folder for diagnostic logs, under Common/OpcUa. Edits therefore end up in a file nobody reads, and on non-Windows hosts the backslash path does not resolve to real subfolders at all. The configuration should be saved to the same location it is loaded from, built portably, so settings round-trip on every platform. The file must also keep compiling against the updated OPC UA packages.

Today `PersistPubSubConfiguration` combines `environment.GetFolderPath(KnownFolder.ProgramFilesCommonOpcUa)` with the literal "Common\\OpcUa\\PublisherConfiguration.json". This has two problems. First, the folder is not the one `PubSubConfigProvider` reads at start-up. That provider uses `KnownFolder.DiagnosticLogVendorFiles` with Common/OpcUa beneath it, so whatever we persist is never read back. Second, the embedded backslashes only act as separators on Windows. Elsewhere the whole string is a single file name. Other parts of the codebase are dropping the same habit, such as the `Replace("/", @"\")` calls and the `$@"Landalia\{serviceName}\..."` literal.

I considered keeping `GetFolderPath` and only splitting the relative segments into separate `Path.Combine` arguments. That fixes portability but still writes to the wrong root. Instead I use `environment.GetDirectoryInfo(KnownFolder.DiagnosticLogVendorFiles, Environment.SpecialFolderOption.Create, "Common", "OpcUa")` and combine its `FullName` with the bare file name. This passes the segments separately, and the `Create` option probably ensures the directory exists before the first save on a fresh machine. The comment above the path should then describe the reader's location, not the old backslash form.

The file also needs compile fixes that come with the package changes. I drop the `Landalia.OpcUa.Models` and `OpcUaKit.Shared.OpcDataType` usings. I pin `ObjectIds`, `MethodIds`, `VariableIds`, `VariableTypeIds` and `DataTypeIds` to `NormeTra.UaBase`, as `ObjectTypeIds` already is. These names are probably ambiguous now with `Landalia.UaLandaliaManagement` in scope. The `PubSubConfigDataType` constructor now takes a second argument. When loading from file I pass `null`, but what that parameter carries and whether null is right on this path still needs a look.

Tests should pin down the round trip. Save a configuration through `PersistPubSubConfiguration` using a mocked `IFileSystem` and environment. Assert that the written path is the `DiagnosticLogVendorFiles`/Common/OpcUa/PublisherConfiguration.json location the loader resolves. Then load it again and get the same `PubSubConfigurationFile` back. A case where the Common/OpcUa directory does not exist yet would also be worth covering, to confirm the save still succeeds.